Across the codebase, comments carry old tracker references such as "TFS #5133", "CR 9595", "Bug #21849", "Issue 95033" and "WI ...". These mean nothing to current readers and clutter the code. I want them stripped so the comments state only what the code does, with behaviour unchanged.

In the splash screen file, two comments start with a tracker prefix. One is the "TFS #5133" note above the businessLogic.NetworkFailed check, the branch that offers connectivity tests after a failed login. The other is the "TFS #10175" prefix in the XML doc summary about instantiating web services on a background thread. The text after each prefix still explains the intent, so I drop only the prefix and its dash or colon and keep the rest as written. That includes the existing "connectd" typo, because fixing wording is a separate job. Where a comment holds nothing but a reference, as the bare "WI" lines in RemoteDataAccess do, the whole line goes.

Nothing executable changes, so there is no behaviour to test beyond the build still compiling. I need to check that the summary tag stays well-formed so doc generation keeps working. A search for the leftover prefix patterns across the solution should confirm none remain.